The ChemInvaders embedding test bypasses the user's real entry point by calling `_LoadServiceChemInvaders` directly through `core.Execute`. The test should instead drive the path a user takes, typing ":ChemInvaders" into the main window's command line and pressing Return, so that the command-line-to-service wiring is covered.

Right now the test calls `core.Execute("_LoadServiceChemInvaders")` and asserts it returns true, then checks that `ChemStationControl` hosts exactly one `Form` named `ChemInvadersForm` until UnEmbed closes it. That proves the service loads, but it says nothing about whether typing ":name" in the command line reaches `_LoadServicename`. If that mapping broke, this test would still pass. I want the test to go through the command line itself.

The main form keeps its command bar in a private `CmdBar` field, so I'll read it with `CoreFixture.Field<Bar>`. The first item is a `ToolStripControlHost`, and I'll take the hosted `Control` from it. Setting `Text` has to run on the control's own thread, via `CoreFixture.OnThreadOf`. `OnKeyDown` is protected, so I'll invoke it by reflection with a Return `KeyEventArgs`, which is how a real keystroke would arrive. I drop the boolean assert, because the result we care about is the embedded game form. The later assertions stay as they are and now pin down that the typed command actually embeds ChemInvaders.